The prediction self-test for collect, plant, fertilize, fence and raze no longer builds against the current controller, camera and verb names. The selection call now expects an explicit selection mode. Camera framing takes a yaw. The verb enums use capitalised names, and the tree verb is now called Plant. Because the test fails to compile, the whole player self-test suite cannot run. Please bring this test up to date so it builds and exercises exactly the same steps and checks as before, without changing what it measures.

The test walks a sequence of jobs, each once with prediction on and once off. It selects the seed's hex and presses C to collect, expecting the carried total to rise by one. It arms the pouch slot as a tool and clicks a hex to plant, then clicks again to fertilize. It draws a fence line and tops it with T over a two-hex selection. Last, it razes with V after R asks first. The timing goes through TimedJob with a JobVerb tag, and Confirmed then re-checks the authority's answer. The steps are sound. What breaks is the names they call.

Several signatures and enums have moved under this file. ApplySelection is called here with only the indices. The sibling self-tests now pass SiteController.SelectOp.Replace, where they used to pass Set, Select or no mode at all. So Replace is the mode meaning "drop what was selected and take these". The verb enums have gone PascalCase. Another test moves from Verb.Tree to Verb.Plant, and this file still uses lowercase Verb.tree and Verb.fence, plus JobVerb.collect, tree, fertilize, fence and raze. camera.Frame now takes a yaw as its fourth argument in the other tests, which pass the camera's own Yaw.

The fix is a mechanical rename with no behaviour change. The one framing call passes camera.Yaw, so the view keeps its current heading and the ScreenOf clicks still land where they did. Picking a fixed yaw instead would rotate the view and could move the clicked hexes. Both ApplySelection calls use Replace. At the collect step a Deselect comes first, so Replace matches that intent: the comment says only the seed's hex is selected. At the fence step the point is to have exactly the two fence cells selected before RunVerb. An additive mode would be wrong there, because anything left over from the path could ride along. JobVerb.tree becomes JobVerb.Plant, in line with Verb.Plant. The rest just take capitals. I still need to confirm that JobVerb really has Plant, and not Tree, before relying on it.

One edge case sits in the two-argument RunVerb(Verb.X, index) calls. Other files now name the optional flags keepOn and click, where they were brush and touch. This file passes them positionally or not at all, so those calls should keep compiling. Only the enum member changes. The ActiveBrush comparison in the plant step also has to use Verb.Plant. Otherwise it compiles against a missing member, or checks against the wrong verb.

Other parts of the suite are moving at the same time. CountBlocked gets a blockedEvents counter, and PlantingBlocker loses an argument. The capture-directory fields become static. Those belong to their own files. This file only needs to line up with the new names. I should grep the rest of it for any lowercase Verb or JobVerb members and one-argument ApplySelection calls outside the hunks I'm touching. One leftover would keep the build red.

For verification, the aim is that the suite compiles and this test still passes both its "on" and "off" runs. Collect should still add exactly one item. Plant should still report the slot as the active brush and drop the seed count by one. Fertilize should still confirm a planted origin with a positive boost. The fence should show the enclosure status, then "Topped". Raze should still lower the plant count on the hex. If the camera yaw or the selection mode came out wrong, the clicks would miss or the wrong hexes would act. These same checks would catch that, so no new assertion is needed.